The test suites create stage-status rows in many places, each with its own hand-written insert into unibase_stagestatus. The payroll run tests even block on async calls with .Result inside a local helper. If the way a stage status must be set up ever changes, every copy has to be found and fixed by hand. Fixtures that block on async work are also fragile. I want every payroll test that needs a stage status to get it the same way the other suites do. They should be fully awaited, and every test should keep asserting exactly what it asserts now.

Right now the payroll run tests build their stages in two styles. In the shared setup, a local function Status inserts a row into unibase_stagestatus and returns the id by calling .Result on IdAsync. A second local function, Stage, does the same for unibase_stages. The Draft, Approval, Rejected and app-less Approved stages all come from these two synchronous wrappers around async work. Further down, three tests each write the stagestatus insert inline: the void stage for the voucher app, the Terminate stage, and the Completed stage. Every one of these spells out the same column list and the same returning clause.

The same pattern shows up across the other suites. The TM, leave and CRM tests each have their own copy, and the CRM suite has a private StageAsync with a name-first signature. I am moving all of them onto one shared StageStatusAsync(refStatus, name), which probably lives in the common test base. I still need to confirm where it is defined and that it is reachable from this class. With one helper, any future requirement on how a stage-status row is created gets changed in one spot. That matters because the ref status on these rows is exactly what the stage-change providers read.

In this file I fold Status into Stage instead of keeping both local functions. Stage becomes an async local function that awaits StageStatusAsync for its status argument and awaits IdAsync for the stage row. That removes the .Result calls. Blocking inside an async xUnit test ties up a thread for nothing and can deadlock under some synchronization contexts. Keeping a thin synchronous Status that forwards to the new helper would still need .Result, so it gains nothing. The status name now passes straight through to Stage, which reads more plainly than a nested call.

The order of writes stays the same. The status row is still inserted and awaited before the stage insert runs, because the argument is evaluated before IdAsync is called. The stage name stays the literal 'S' and the indexes stay 1, 2, 3 and 1. The Approved stage still gets installedappid 0 and ref status 3, and the shift still points at it. The ref statuses stay as they are: 1 for Draft, 3 for Approval, 4 for Rejected, 3 for Void, 2 for Terminate, 3 for completed. Names keep their original casing, including the lower-case "completed", in case anything compares on them.

I only replace the stagestatus inserts. The unibase_stages inserts for Void, Terminate and Completed keep their own column lists, stage names and indexes. Those differ per test, and a generic helper would hide details the tests depend on, such as stage index 4. In the CRM and leave suites the call sites move to the shared (refStatus, name) order. The CRM suite drops its private helper so the two argument orders cannot get mixed up. The TM suite keeps its own app-aware StageAsync, but it now gets its status from the shared helper.

No assertions change, so the tests themselves are the check. A run that moves to the rejected stage should still void its journal through the voucher app's void stage. A terminated employee should still get a run from the Terminate stage's series. A run reaching completed should still post to the salaries ledger. If the shared helper writes extra columns, such as a tenant, these tests should pass unchanged. If one fails, it points at the helper's row shape, not at the test.